When the device's point table is written, every 0/0 pair is marked unused (0xFFFF/0xFFFF) whenever any point is non-zero. A genuine 0/0 point placed before other used pairs is wiped. Only the empty slots after the last used pair should be marked unused.

Right now the setter writes each pair into Configuration and tracks `clear` (still true only if every written value is zero). If anything is non-zero, it walks the slots from i = 6 down to 0. Every slot it finds at 0/0 gets 0xFFFF written at offsets 20 + 4*i and 22 + 4*i. It never stops early. An origin point or any other real 0/0 pair that sits before a used pair is treated the same as padding and destroyed. The table is meant to be a used prefix followed by unused slots, so only the trailing run should change.

I'm keeping the same descending loop and stopping it at the first slot that isn't 0/0. That avoids a separate pass to find the last used index. The all-zero case stays as it is, because it never enters the loop while `clear` is true. A full table stops at i = 6 straight away. I'm updating the comment to match the new behaviour.

A test should cover three cases:
- A 0/0 pair at index 0 followed by a non-zero pair keeps its zeros.
- Trailing zero pairs become 0xFFFF/0xFFFF.
- An all-zero input stays all zeros.